On devices whose locale writes decimals with a comma, such as German, the decimal values in the game's data tables are misread. For example, 0.5 or 1.1 come out wrong, or fail to parse. Every data-driven rate and effect has to read identically whatever the device's regional settings are.

The reinforce data loader reads the "효과" column with plain float.Parse. That uses the current thread culture. The CSV files are written with a dot as the decimal separator. Under a culture like de-DE the dot is not the decimal separator, so a value like "0.5" may be misread or may throw, depending on how the runtime treats it. ReinforceData's effectValue_ is one of several places with this problem. The same pattern shows up in the purchase table's bonus rate and in UserData's grade, room and part-timer concept fields.

I'll pass CultureInfo.InvariantCulture to each float.Parse, with a using for System.Globalization. Changing the process culture at startup would hide the problem, but it would also change how UI text is formatted. Pinning the culture at each parse site keeps the data format fixed and leaves the rest alone. The empty-cell fallback to 0 stays as it is. BigInteger.Parse on cost columns probably only sees integers, but that is worth a look. A test should boot under de-DE and check known values. The room's 업무발생확률 0.5 should become 50, and the part-timer Ratio 1.1 should become 110.